Fetching query results in batches is broken. When the requested batch size is smaller than the result, each call hands back the whole result set and the position never advances, so callers get duplicated data or loop forever. Each fetch should return only the next slice of records.

Today the fetch method has an early branch: if numberOfRecords is less than itemList.Count, it returns MyTob1File.Tob1Stream with QUERY_ONGOING. It does this without calling GetRange and without advancing numberOfRecordsRetrieved, so every call looks the same. When the branch is skipped, the method does slice currentRecords and advance the counter. But it then sets myTob1File to null, and the stream comes from the MyTob1File property. That property probably rebuilds the file from the whole list, so the slice is never what gets written.

I will drop the early branch so every call goes through the slicing path. I will also build myTob1File from currentRecords with DBTob1File.ListToTob1File(this.Query, currentRecords), so the file holds only this batch. I could instead keep one full file and offset into its stream, but each batch should be a self-contained stream, so building one per batch is simpler. The existing clamp of count at the end of the list still covers the last short batch, and the status returned is probably set in the unchanged code around that clamp.

A test should fetch with a batch size smaller than the total and check that the concatenated records arrive in order with none repeated. It should also check a batch size larger than the total. The RecNum-only case is worth covering as well, because it depends on the companion column-selection fix.